The adapter details page fails when it is opened from a link page or from a priority page's back link. Those links pass the adapter as an adapterID or AdapterId query value, not as id. The page should open the right adapter whichever of these names the link uses.

Today AdapterDetails takes a required Guid id and passes it straight to AdapterClient.GetAdapterAsync. MVC model binding fills the parameter named id only from a route or query value named id. The link page and the priority page probably build their URLs with an adapterID or AdapterId query value, so id stays unbound and the request fails before the action runs. I could rename the parameter, but the route, the site-node DynamicValueMapping and the existing links all depend on id, so renaming would break them. Instead I make id nullable and add an optional Guid? adapterId, then use whichever one is set, preferring id. Parameter binding should match adapterId whatever its case. If neither is supplied, .Value throws inside HandleRemoteException. I leave that as it is.

The test builds a controller whose request query is adapterID=<guid>. It invokes AdapterDetails through an AsyncControllerActionInvoker that captures the ActionResult instead of executing it, so real binding runs. It asserts that the view model's AdapterId matches the created adapter.